When a template's stored metadata is loaded, each data source comes back with only its name, its kind and whether it is the default. Its XML schema and preview data are dropped, even though they are saved with the metadata. A reopened template therefore loses the schema and sample data a user set up. Loading should restore both for every data source that has them.

Today `Load` keeps the document and walks each data source element under `DocumentTemplateMetadata`. For each one it reads `dataKind` and either builds the default source (when `isDefault` is "true") or a named one, and adds it to `DataSources`. Any `schema` or `previewData` child elements are ignored. So whatever the write side put there never returns to the in-memory `DataSource`. I'll build the source first, then fill `Schema` from the `schema` child and `PreviewData` from the `previewData` child, and add it only after that. XML is the only data kind, so I construct `Xml.Schema` and `Xml.PreviewData` directly instead of switching on `kind`.

For the schema I need a read counterpart to `WriteToXml`. I'm adding an abstract `ReadFromXml` to `SchemaBase` and implementing it in the XML schema. It restores the origin, the source path (or the original file path, depending on origin) and the schema set rebuilt from the stored main schema plus the imported ones. For preview data I'm relying on an existing `Deserialize`, which still needs a look to confirm it accepts this element. Both children are optional, so a source without them keeps null there as before. A round-trip test should write metadata with a schema and preview data, load it, and check that origin, path, schema set and preview content match. It should also cover a source that has neither child, and the default source.